In the driver crash dump collection code, the local holding the dump-list state file has a two-letter name, `pf`, that says nothing about what it holds. It should have a descriptive name so the read-then-write flow is easier to follow. Behaviour must stay exactly the same.

The method builds a ProviderStateFile over DUMP_FILE_LIST in the driver crash data folder and stores it in `pf`. It reads the previous file list from it, and further down, inside a FileVersioning transaction, it writes the new list back before calling Commit. Because the two uses sit far apart, a reader reaching the `pf.WriteToFile(fileList)` call has to scroll back to learn what `pf` is. Renaming it to `stateFile` matches the type and the nearby comment about a null state file, so the intent is clear at both call sites.

This is a pure rename of a method-local variable, so only the declaration, the ReadFile call and the WriteToFile call change. The surrounding logic stays untouched: BeginTransaction, write, then Commit, with a throw from WriteToFile skipping Commit. No new test is needed. The existing behaviour of reading the last list and writing the updated one should still pass unchanged, and I just need the build to confirm that no stray reference to `pf` is left.